When a product is imported with a subcategory name that already exists under a different product type, the product is saved with SubCategoryID -1 instead of getting a proper subcategory. Name collisions across product types should not break the link, and each product type should get its own subcategory.

Right now the loop over cached subcategories sets found to true as soon as a name matches. If the ProductTypeID matches too, it takes that SubCategoryID and breaks. If the ProductTypeID differs, it sets SubCategoryID to -1 and still breaks. Because found stays true, the code that creates a new subcategory probably never runs, so the product keeps the -1 ID. The existing comment even describes this as what happens. The problem is that a name match under another product type is treated as final.

My fix is for a mismatched product type to set SubCategoryID to -1, reset found to false, and keep looping instead of breaking. A later cached entry with the same name under the right product type can then still be reused. If none exists, found ends false and the creation path runs. I'd rather do this than skip the name check, because the -1 reset stays as a safe default. I also need to check that the creation path really depends on found being false. A test should import a subcategory name that exists only under another product type and expect a new subcategory with a valid ID. It should also cover a name that exists under both types and expect the one under the matching type to be reused.